Picking a style for placement only starts the matching placement command when its category is one of the shared storey-object category instances, because categories are compared by reference. Styles and entities are moving to the single category type already used by style groups and product nodes. Starting a command from a style must keep working under that type. The same applies to the material-layer dialog and the style-group lookup. Styles with any other category should still only set the style.

Right now the command handler stores the style in ArchPlaceStyleCommand.StyleForNewObject and terminates the running command. It then checks _style.Category with ReferenceEquals against StoreyObjectCategory.Window, Door, Wall, Column, Slab and Roof. It runs PlaceStyledObject for the first four, CreateSlab for slab and CreateRoof for roof. Reference equality only works while every category is one of those shared instances. Once StyledObject.Category, GetCategory, the style interface and ICategoryCollection all use StyleCategory, these checks stop matching, so I compare with == against StyleCategory values. Other code already does it that way. The routing stays as it is, and anything else, including StyleCategory.None, still starts no command.

Other places change along with it. GetCategory returns StyleCategory.None instead of null. The material-layers dialog takes a StyleCategory. The Unset and Unknown checks become None. The StoreyObjectNode lookups move to ProductNodeBase and NodeStorageTransaction. A test should check that each category starts the right command and that None starts none.